The outpatient prescription page (reseprj) no longer builds because its item-price lookup names the price class by a namespace path where that class does not live. The same problem affects the other pharmacy pages that look up item prices, including the inpatient, other-department and outpatient price-information screens. The pages should build again and keep pricing items exactly as before. When the substitute panel is shown, the price should still come from the substitute item. Otherwise it should come from the chosen item.

Right now the add-row handler declares d_HargaItemDetail as Common.BussinessRules.Price. It then calls GetItemPrice with the registration number, the "FM_" and "FMRJ_" prefixes, kdPenunjang, kdkelasrj, the company code and the current time. The item code passed is AddNewRow_txtSubsBarang when PanelSubsObat is visible, and AddNewRow_txtKodeBarang when it is not. The class that shares BRInteractionBase sits under DRAVANIX.BussinessRules. A Common.BussinessRules namespace also exists and holds other things, such as the report-printing class. So the partial name Common.BussinessRules probably resolves there, and Price is not found in it.

I could add an Imports line, an alias, or a forwarding type inside Common.BussinessRules. Each of those would hide which class is meant, and the alias or forwarding type could break the next time that namespace grows. Instead I fully qualify the name as DRAVANIX.BussinessRules.Price in both branches and in the declaration. That matches what I am doing on the sibling pages. I leave every argument and the visibility condition alone, so only name resolution changes. I still need to check that no other Common.BussinessRules.Price or DRAVANIX.Common.BussinessRules.Price reference remains anywhere else in the project.

The first check is that the project compiles. After that, a test should confirm two things on this page. With the substitute panel visible, the price fields come from the substitute code's lookup. With the panel hidden, they come from the main item code. Markup and coverage should still start at zero after this change.